When a user loads a new configuration that changes the static OPC tag limits and then answers No to the warning, the running system carries on. However, the newly read gateway and entity maximums stay in the loaded settings. Later status ticks can then read limits that don't match the tags that actually exist, for example an entity maximum above the running one. Declining should leave the effective limits as they were.

At the moment, declining the question only restarts the GUI, connection and status timers and reports success. The XML has already been parsed into XMLInterface.objSettings by then, so strNumberGatewayEntityMaxConfigured and strNumberGatewayMaxConfigured hold the values from the new file. The existing comment admits as much. The tags were built from OPCInterface.objSettings, and a status tick can then count cameras against the file's larger entity maximum rather than the running one. I'll write the two string settings back from OPCInterface.objSettings' intNumberGatewayEntityMaxConfigured and intNumberGatewayMaxConfigured via ToString. The comment will say this mirrors what the export does. Reloading the old file from disk is the other option, but it's heavier and the file might have changed. Rolling back only the two static limits keeps everything else that was loaded, which matches the "still reports success" behaviour.

The test should write a second gateway file whose entity maximum is 31, above the running 30, and answer No. It should then assert that the tag count is unchanged, that the timers are running, and that strNumberGatewayEntityMaxConfigured reads "30" before a status tick is raised.